The message-type enum lacks the member names that MessageHelper uses for several messages, such as InActMessage and DeniedByTariif. Code using those names fails to compile. Those names need to resolve to the existing message kinds, with the same values and captions, and existing callers must keep working.

The message-type enum ends at NoTimeStopBegin = Undefined + 25 and already has NotActive, DeniedByTariff, NoFacility, BookingNotInTime1, BookingNotInTime2 and WrongPlaceForActivity. MessageHelper looks these messages up under other names (InActMessage, DeniedByTariif, NoFacilityForServicePoint, BookingNotInTime, BookingNotIntTimeFrom, WrongForActivity), and the enum has no members with those names. I could rename the references in MessageHelper, but I will give the enum alias members instead. Each alias is set equal to the existing member, so no new numeric value appears and the current names stay valid. Odd spellings like DeniedByTariif and BookingNotIntTimeFrom must be kept exactly, because they are the names the helper uses. The neighbouring access enum gets the same kind of aliases (NoAccess, EnabledAll).

Duplicate values cause trouble for reflection. Enum.ToString and GetName may return either name, so I give each alias the same Caption key as its original, and the displayed text stays the same whichever name is picked. Anything that lists members through Enum.GetValues, such as a dropdown, will now show duplicates and still needs a look. A test should check that each alias equals its original and that caption lookup gives the same text for both.